Opening a calculation from the menu is supposed to clear that job's old brief (.OUT) from the project folder, so that 查看简报 only ever shows a brief written since. Today the cleanup acts on whatever calculation was opened before, not the one being opened, and many jobs have no brief name known to the cleanup at all. Old or wrong briefs therefore survive and can be shown as current. Each job should clear its own brief when it opens. 查看简报 should be able to find any job's brief by its code. A few related menu glitches should also be fixed.

Delete_OUT_Click takes StaticParameter.KEYID and maps it through a long switch to an .OUT file name, then deletes that file from StaticParameter.PATHL if it exists. The handler is attached as a second Click handler to several menu items, and handlers run in attach order, so it runs before the item's own handler sets KEYID. KEYID therefore still holds the code of the previous calculation. Opening job 305 after job 201 deletes 201's brief and leaves 305's stale one in place. The switch also lacks many codes: 407, 408, 411 to 416, 507 to 521, 701, the 80x, 90x, 110x and 120x families, and the four-digit 100x codes that Button_Click produces. For any of these, the name stays empty and the check quietly tests the folder itself.

The fix is to derive the code from the sender rather than from global state. Button_Click already turns a ToolStripMenuItem name into a code: 'a', 'b' or 'c' in the fourth character give 100x, 110x or 120x, and otherwise three digits from the fourth character are parsed. I will lift that into a static KeyidOf(ToolStripMenuItem) and call it from both places, so the two cannot drift apart. Setting KEYID earlier, or reordering the handler attachment, would also work, but it would keep the cleanup dependent on ordering that is easy to break. Reading the sender is local and obvious.

The name lookup also needs a second caller. The 查看简报 window has to open the brief for the current KEYID, so I will split the switch into a public static OutName(int) that returns the name, or "" if there is none, and keep the deletion in Delete_OUT_Click. While doing that I will fill in the missing codes with the file names each job writes. The 1001 to 1007 tool-set codes probably share the briefs of jobs 601 to 607, so I will map them by recursing on p101 - 400 rather than duplicating strings. I need to confirm that against the forms those codes open. One brief name is wrong in another form: a job copies its output to "增截面柱受剪设计.OUT", which clashes with another job's name. It needs to write "新旧混凝土结合剪.OUT" so the lookup agrees. In the same form, the comment on the title prefix should say eight letters and Substring(8).

Edge cases are few. An empty name should never reach File.Exists, because PATHL + "" is the project folder. So I will guard explicitly with p102 != "" instead of relying on the folder not being a file. KeyidOf still throws on names that are not digits, and the cast in Delete_OUT_Click throws if the handler is ever attached to something that is not a ToolStripMenuItem. That is acceptable, since only menu items get it, but it is worth keeping in mind.

Some smaller things should be fixed alongside. ID_5181Click is empty, so the 518 item does nothing. It should open CALLAREL519 with its own title and KEYID 518, to match the way 519 is handled. The 902 title currently names the 903 job, and it should describe the crossed steel-strand joint. The pandoc argument strings build paths by gluing "\\" onto Environment.CurrentDirectory. Path.Combine is cleaner and avoids a doubled separator. The same change applies in the other form that calls pandoc.

A test should check that KeyidOf gives 1001 for an 'a' name ending in 1, 1103 for 'b3', and 305 for a three-digit name. OutName should return the right name for a sample of the newly added codes. OutName(1003) should equal OutName(603), and an unknown code should return "". Delete_OUT_Click, given a sender whose name decodes to a job, should delete that job's brief and leave other jobs' briefs in place, whatever KEYID held beforehand.